When a trend pen has SPC minimum, maximum, average or standard-deviation limits enabled, each newly computed statistic is only pushed out as a tag value and stored on the pen. The matching limit lines on the trend are not reliably kept in step. Every enabled limit line should follow the latest computed value, so the chart never shows stale SPC limits next to current data.

For each enabled SPC option (SPC_Min, SPC_Max, SPC_Average and the deviation block), the code calls SetSpcTagValue with the pen tag plus a suffix such as "_Min" or "_StandardDeviationPositive", the pen, and a nullable value. It then copies the value into SpcMinValue, SpcMaxValue, SpcAvgValue or SpcDevValue only when HasValue is true. Going by its name, SetSpcTagValue only writes a tag. Keeping the drawn limit line in sync probably depends on some other path that does not run here. So I want each of these call sites to go through one helper that updates the limit line for that suffixed name and keeps the tag write.

I prefer one helper over a second call at every site because the name, pen and value are already passed together, and splitting them would let the tag and the line drift apart. The existing comment should stay true: the positive and negative deviations are still written under their own names, and the plain deviation only updates the pen. I still need to work out what a null value does to a line, whether it hides it or keeps the last value, and to check whether SetSpcTagValue has other callers before I retire it. A test should check that each enabled option updates both its line and its tag, that disabled options leave theirs alone, and that null values behave as chosen.